The CoordinateSystem axis helpers (GetFirstAxisIndex, GetSecondAxisIndex, and the First/Second/Third axis sign methods) refer to enum members under names that no longer match the naming used elsewhere. Other code uses its own forms, such as FirstAxisX in the convention presets and X_Right/Y_Up/Z_Forward in PositionVector. Because of this mismatch the project probably does not build. I want every caller to use one consistent set of right/up/forward flag names, so the axis helpers work again and read the same way as the rest of the code. Index and sign results should not change.

Right now each helper tests the coordinate system with HasFlag against members named in the FirstAxis/SecondAxis/ThirdAxis style. GetFirstAxisIndex returns 2 if the Z flag is set, 1 if the Y flag is set, and 0 otherwise. GetSecondAxisIndex does the same for the second axis. Each sign helper returns -1 when its negative flag is set and 1 otherwise. The logic is fine. The problem is naming: the convention presets and PositionVector are moving to right/up/forward names (RIGHT_X | UP_Y, RIGHT_NEG, CoordinateSystem.Unity), so these references have to follow.

I'll keep the mapping one-to-one. The first axis is "right", the second is "up", and the third is "forward". FirstAxisZ becomes RIGHT_Z, SecondAxisY becomes UP_Y, ThirdAxisNegative becomes FORWARD_NEG, and so on. I could add aliases or a translation layer, but that would leave two vocabularies for the same flags, which is exactly the confusion I'm removing.

The order of the checks matters and has to stay: Z first, then Y, with X as the fallback. If an X member is zero-valued, HasFlag on it would always be true, so it must never be tested. GetThirdAxisIndex and any other references to CoordinateSystem in the project still need a look, and so do the enum definition and the unit enums being renamed alongside. A test should check that Default() gives first/second indices 0 and 1 with all signs +1. It should also check that Alternate() gives first sign -1, and that Z and Y selections give index 2 and 1 respectively.